Several local variables across the game scripts have misleading or meaningless names. In GUIManager's WorldPositionToCanvas, for example, the variable holding the viewport position is called "size". Readers keep misreading what these values mean. The names should describe what the values hold, and behaviour must stay exactly the same.

In WorldPositionToCanvas, the value returned by Camera.main.WorldToViewportPoint goes into a Vector2 named "size". That value is a viewport position. It gets clamped per axis between the offset and one minus the offset, then mapped to canvas coordinates by multiplying by the canvas sizeDelta and subtracting half of it. Calling it "size" sits badly next to sizeOfCanvas, which really is a size, and makes the arithmetic read like size scaling. I'll rename it to "position" at every use. The clamping, the mapping and the return value stay the same.

The same kind of cleanup applies elsewhere. In the steering behaviours, "targetAgent" holds a position, and names like "demand2", "v1" and "otherAgentgg" are meaningless. In MapManager, "halfHeight" holds the full visible height and is only halved when it is used as the orthographic size. In SpellManager, "g", "b" and "test" say nothing. None of this should change results, so there is no behaviour for a test to pin down. Existing tests and a compile check are enough, along with a quick look that each renamed name doesn't clash with a field or another local in its scope.